The service host implementation still uses the old Miverex namespace, while the project now goes by Replay. Every type and localized resource should live under Replay.ServiceHost.Implementation so that names match the product and resources still load after the rename.

This file is the strongly typed wrapper for ServiceHostImplementationLocalization. Its namespace is Miverex.ServiceHost.Implementation.Resources. Its ResourceManager getter builds the manifest name from a string literal, "Miverex.ServiceHost.Implementation.Resources.ServiceHostImplementationLocaliz" + "ation", and loads it from the assembly of the ServiceHostImplementationLocalization type. Changing the namespace declaration is not enough, because that literal would still point at the old manifest name. I have to change the namespace and the literal together. The other source files, such as TypeRetriever, now import Replay.ServiceHost.Implementation.Resources, so the namespace must match for them to compile.

The embedded resource's manifest name probably follows the project's root namespace, so the project setting likely needs the same rename. I still need to check that. I prefer editing this file directly to regenerating it, but I keep it in step with what the designer would produce. A test should fetch a known resource string through the ResourceManager and check that it returns non-null.